The new portal page tests need an inventory folder with PDFs, a PostgreSQL inventory database and a completed scan. The InventoryScanTests helpers already build exactly that, but they are private. Other test classes in the project should reuse that setup instead of duplicating it.

In InventoryScanTests, NewInventory sets the settings encryption key environment variable, creates a folder with a PDF, a byte copy of it and another PDF, and returns that folder with its own PostgreSQL RelationalDatabase profile. Scan builds InventorySettings with that folder and database, points the fast settings' RootFolder at it, and runs the scan, with a recursive option. Both are private static, so a second test class cannot call them. The portal pages tests are one such class: they probably need a scanned inventory to query through the inventory services.

Copying the two helpers would let the fixture drift from the one the scan tests rely on. I'm making both internal static instead. That is the narrowest visibility that works across classes in the same test assembly, and neither signature nor body changes. The environment-variable side effect comes along unchanged, and the callers probably share the "environment" collection for that reason. Nothing new needs its own test here. The existing scan tests should still pass unchanged.